Shoot() in gamemanager does a pointless round trip before spawning a shot. It copies the Player's position into a new vector component by component, which means three extra scene lookups for "Player" each time it fires. It should spawn at the player's position directly, with no change in how shots behave.

Right now Shoot() builds NewPosition by calling GameObject.Find("Player") three separate times, once each for x, y and z, and then passes that copy to Instantiate. Vector3 is a value type, so transform.position already hands back a copy. Rebuilding it field by field adds nothing except three full scene searches by name on every shot. I'll pass GameObject.Find("Player").transform.position straight into Instantiate and drop the temporary.

Caching the Player reference in a field would cut the lookups further. I'm keeping this change narrow, though, because the same Find pattern appears elsewhere, such as the two "Power Bar" lookups on the next line. The power bar decrement, the Euler(90, 0, 0) rotation and the AddForce along transform.right * 400 stay untouched.

If no "Player" exists, the call still throws a null reference as before. A test should pin down that a shot spawns exactly at the player's position with the same rotation and force.